The camera POST handlers start their timeout countdown whenever CheckEnd returns any nonzero value, and they re-arm the timer only when it returns 0. Because of this, a transfer that is still reporting activity can run into a timeout and trigger a retry or an error. The countdown should run only when CheckEnd reports 9000. Every other value should keep the request alive.

Right now the NF28x POST path resets timeout_timer[c] to 2 while CheckEnd() is 0 and counts down otherwise. Two later handlers in this file take the countdown branch on CheckEnd() != 0. The comments call 0 "the request ended" and nonzero "still running". With that reading, every intermediate or progress value starts the deadline. The wanted rule is the opposite. The countdown starts only on the specific end code 9000, and any other value, 0 included, re-arms the timer. So I am replacing the `!= 0` tests with `== 9000`. In the first handler, where the re-arm branch is the one being tested, the test becomes `!= 9000`. I am also rewriting the comments so they stop describing 0 as the ended state.

This rule has to hold across every camera controller. The sibling handlers that use tEthe, tHpost, xx and tmp_tEthe_http_POST_x need the same flip. The NP24x code compares against myHTTP.HTTP_ERR.HTTP_END and needs its sense flipped from `!=` to `==`. Whether HTTP_END equals 9000 still needs checking. A test should drive CheckEnd through 0, 9000 and some other nonzero value. It should then confirm that the timer is re-armed for 0 and the other value, and that only 9000 lets it reach zero and take the error or retry path.